Queued telemetry messages are handled unreliably when several flushes overlap or when messages arrive during a post. Adding a message can race with building the request body. Two flushes running at once can send the same messages twice. A message queued while a post is in flight is wiped without ever being sent. Every queued message should get exactly one send attempt: none lost, none duplicated, whether or not the post succeeds.

Right now FlushThread locks mPostData only while it builds the body string. AddPostData adds to the list without taking any lock, so an add can run during the foreach and break the enumeration. The list is cleared later, in the finally block, after the web request has finished. Any message queued during the post is therefore cleared too, unsent, as the existing comment says. Two overlapping flush threads can also both read the same messages before either one clears them. Fixing this by locking the whole post would keep the lock held across network I/O and block every caller of AddPostData. Instead I'll take the messages and clear the list inside the same lock that builds the body. Then each message is owned by exactly one flush. Anything added afterwards waits for the next flush.

AddPostData has to lock the same list object. It is still null before Initialize, and that contract doesn't change. Once clearing happens under the lock, a second flush can find the list already emptied. The old comment says the body can never be empty because Flush doesn't start a thread for an empty queue, but that no longer holds under concurrency. So if postData is empty, the thread returns without posting. The clear in finally goes away. A test should cover three cases: two concurrent flushes send each message only once, a message added mid-post is sent by a later flush, and a failed post still drops its batch.